EyeMovingCharacter keeps a field, mEyesBackground, for the eyes' background sprite, but nothing ever reads it after the constructor writes it. The sprite still has to be created and drawn behind the eyes. The field should go, so the class holds only state it uses.

Today the constructor creates three sprites, the two eyes and the background. The eyes go into mRightEye and mLeftEye, which the eye-movement code probably reads. The background goes into mEyesBackground, set once at leftEyePosition - backgroundOffset at depth z + 1f. From what I can tell, it is only ever assigned, never read. That means the sprite only needs to exist: CreateSprite registers it, and the field adds nothing. I will keep the CreateSprite call with the same name, position and depth and drop the assignment and the field. Keeping the sprite and only removing the reference is right, because removing the call would take the background off screen.

Before deleting, I still need to search the project for other uses of mEyesBackground, for example a cleanup path that frees the sprite. If one exists, the field has to stay. Since it is private, any such use would be inside this class. Nothing visible should change. A test, if one is wanted, would check that the background sprite still appears at the expected position, behind the eyes.